Syncing user learning activity data from the main system can fail partway through. When the response names a user that has no local record, the sync throws. The table lock it holds is then never released, so later syncs of user activity hang waiting on it. The sync should skip activity rows for unknown users, and the lock should always be released, even when an error occurs.

ProcessUserLearningActivitySyncData waits on the UserActivity table mutex and then builds local ID maps. It walks the response array and, for each row whose learning activity exists locally, looks up the local user ID by indexing _localUserIDSet directly. A remote user that is not synced locally makes that indexer throw KeyNotFoundException. The release of the mutex only runs at the end, after SaveAll, so any exception leaves the mutex held. That probably deadlocks every later caller of AcquireTableMutex(TableSyncType.UserActivity).

I'll switch the lookup to TryGetValue and continue when the user is missing. I'll add the remote activity ID to _remoteUserActivityIDList before that check, so the activity still counts as present on the remote side. That matters if the list is later used to detect local rows that should be removed, which still needs a look. Skipping one row seems better than failing the whole batch. Separately, I'll wrap the whole body after the acquire in try/finally so ReleaseTableMutex always runs, which also covers SQL or parse errors. A test should feed a response with an unknown user ID and check two things: the other rows still save, and a second sync call afterwards can take the mutex and does not block.